The entity mapping constructors in the data access layer prefix every fluent mapping call with a redundant "base." qualifier. The user-session mapping and its sibling maps should read as plain, idiomatic Fluent NHibernate class maps, with consistent style across the entities. Table, column, identity and reference mappings must stay exactly as they are.

The constructor of DUA_SesionUsuarioMap sets schema "dbo", table "DUA_SesionUsuario" and lazy loading. It maps the Usuario reference to UsuarioId, the identity Id to SesionUsuarioId, and five scalar properties. Every one of these calls is written as base.Schema, base.Table, base.Map and so on. The map class probably does not override or hide any of those members, so the qualifier changes nothing about which method is called. It is only noise, and it makes these files look different from ordinary ClassMap code. I'll drop the qualifier and leave every argument, column name and chained call as it is. Nothing about the mapping should change.

The same pattern appears in the historial, usuario, telefono, acceso, region and rol-acceso maps, so I'll clean them all in one sweep. There is one edge case to check: if any map class declares its own member named Map, Id or References, the unqualified call would bind to that member instead of the base one. I need to confirm none does. A test that builds the session factory and checks the mapped tables and columns, or just a successful configuration build, should show the behaviour is unchanged.